Tutorial scripts that fetch gameplay-block UI items through GamePlayBlockController.GetUIItems have to cast each element with "as GamePlayBlockItemUI" before they can set Blocked or point an arrow at it. Every call site repeats this noise. A wrong type would also only show up as a null at runtime. Callers should get correctly typed items directly, with the compiler enforcing the type. The tutorials (Tutorial12, Tutorial05 and any others) should read cleanly and behave exactly as before when blocking and highlighting action buttons.

Tutorial12 fetches the work button and the upgrade button in two places, each time indexing the GetUIItems result at 0 and casting it with "as GamePlayBlockItemUI". It then sets upgradeButton.Blocked to true. Tutorial05 does the same for the work button at index 2. The "as" cast is a soft cast. If the element were ever not a GamePlayBlockItemUI, the variable would quietly become null, and the failure would show up later at the Blocked assignment or in the arrow setup rather than where the item is fetched.

The cleaner fix is to make GetUIItems return GamePlayBlockItemUI elements, then drop the casts at every call site. Keeping the casts and adding null checks in each tutorial would also work, but it spreads defensive code through the tutorials for something the type system can guarantee. The controller's signature and its backing collection probably need to change for this, and I still need to search the project for every other GetUIItems caller, since a leftover cast would become redundant.

While I'm in Tutorial12, I'll rename the OnOnActionClicked parameters from arg1 and arg2 to action and @object so the handler signature says what it receives. The @ prefix is needed because "object" is a keyword. The handler body's unsubscribe from InteractObjectController.OnActionClicked stays as it is. A check should confirm that each tutorial still gets the same indexed buttons, that the upgrade button ends up blocked, and that the action-click handler still fires once and unsubscribes.